The final mission, THE LAST STRIKE, can be launched from the sandbox's MISSIONS list, but nothing checks that its route can actually be played from start to finish. That route runs from the spillway shore up the dam's face to the crest, then by web-swing under the dish, along its underside, over the rim onto its face, and down through the feed throat to the core. Other changes to climbing, webbing or vaulting could quietly break this finale. I want an end-to-end check that plays this route with simulated keys and mouse input and confirms the story reaches its Core beat.

The test class already runs whole play sessions through a `Play` harness that can send timed keys, advance frames and read the log, and each test begins with the `Apart.Ran(this)` guard. Nothing drives the last mission, though. I want a test that opens the cards, presses M, moves down the MISSIONS list to the row for THE LAST STRIKE and presses T. It should press T again until the log reports "THE LAST STRIKE (a retry", so I know the mission has started. Then it waits for `SwingCutscene.Playing` to end before the player takes control.

The main difficulty is aiming. Every step of the route depends on where the camera points: climbing the dam face, shooting a web past the dish, and crawling toward the rim. I don't want fixed mouse deltas, because they break as soon as the player moves. Instead I keep a target point in a closure `at` and add a small correction to the mouse each frame. The correction comes from the yaw and pitch difference between `Camera.main.transform.forward` and the direction to `at()`, divided by per-pixel sensitivity factors. I apply only half of it each frame so it settles without overshooting. `Hold` presses a key, keeps aiming each frame until a condition is true or a frame limit runs out, and then releases the key. That gives every stage a clear stopping condition.

The dish's position comes from `SwingDam.LightTop`. I read it by reflection with both public and non-public flags, because its visibility may vary. The stages go like this. First, W toward the top until the player is grounded above 40 m. Second, look 13 m outward and 3.5 m above the top, hold Mouse0 to web, and hold Space until `motor.Climbing` is true with `ClimbNormal.y` below -0.6, which means he is clinging to the underside. Third, W while looking 40 m out until he is grounded, then assert he is more than 2 m above the top. Fourth, look back at the top and walk forward.

The outward direction is the horizontal offset from the top to the player on the crest, so it adapts to whichever side he reached.

For the end state I want two checks. The log should contain the exact vault line "free run · VAULT kong x1 'Feed throat'", which shows he went over the throat's lip instead of falling in somewhere else. After 120 more frames, `SwingStoryApex`'s private `lastBeat` should equal "Core". I read that field by reflection so I don't widen the apex's API just for the test. The two intermediate asserts include the player's position in their messages, so a failure shows which stage broke.

Edge cases to handle. The loop that presses T is capped at 20 attempts. The cutscene wait is capped at 600 frames. Every hold has a frame limit, so a broken route fails the test instead of hanging. The final W hold has a condition that is always false, so it runs the full 180 frames and lets him walk in and drop. I expect no production code to change. If the route fails, that points to a real gameplay regression, not something the test should hide.